Since MudBlazor moved to version 7, the category tree component no longer builds or renders against the new MudTreeView API. Its parameters, its lazy-load callback and its item template all use the old signatures. The tree should keep working exactly as users know it. They tick several categories with checkboxes. Children load when a node expands. A parent with only some descendants ticked shows the minus icon, and a fully ticked one shows the tick. Everything stays in the info colour. Without this, users cannot pick supplier categories at all.

The render method builds a MudTreeView<CategoryViewModel> by hand and passes parameters by name. It sets MultiSelection to true. It gives ServerData a Func that returns a HashSet<CategoryViewModel>. It uses an ItemTemplate typed as RenderFragment<CategoryViewModel>. Inside that template, each MudTreeViewItem gets Selected, CheckedIcon, Value, Color, CanExpand and the expand callbacks. CheckedIcon switches per item: the minus-box SVG when context.HasPartialChildSelection() is true, otherwise the tick-box SVG.

MudBlazor 7 changed this surface, which is the cause of the breakage. Multi-selection is now a SelectionMode enum value. ServerData must return IReadOnlyCollection<TreeItemData<T>>. The item template receives a TreeItemData<T> wrapper, not the value itself. The checkbox icons and colour belong to the tree rather than to each item, and there is a separate IndeterminateIcon for the partial state. Parameters are set by string name, so the compiler does not catch everything. A wrong name or type only fails when the component renders, so every parameter needs checking against the new API.

I will adapt in place and keep the logic. SelectionMode becomes SelectionMode.MultiSelection. ServerData becomes an async lambda: it awaits the existing LoadServerData and wraps the result. The template unwraps data.Value into a local named context, so the rest of the item body barely changes. A small static helper, Items, turns any sequence of CategoryViewModel into a list of TreeItemData with Value set. Both the lazy loader and the root level use it, and treeNodes is now passed to the tree as Items. I considered changing LoadServerData itself to return wrappers. I prefer to leave it returning view models, because it also marks children of a checked parent as Checked, and that logic should not change. The per-item CheckedIcon and Color go away. Instead the tree gets IndeterminateIcon (the minus SVG), CheckedIcon (the tick SVG) and Color.Info. Selected stays per item as context.Checked || context.HasPartialChildSelection().

One edge case needs care. The per-item icon switch used to decide the minus icon from our own model. Now the tree probably decides the indeterminate state from its own view of child selection. That view may not match HasPartialChildSelection for nodes whose children have not loaded yet. I need to confirm which state MudBlazor uses for IndeterminateIcon. Another point: Items creates new TreeItemData objects on each render. Selection goes through Value and SelectedValues, so new wrappers should be harmless, but I should check that expansion state does not reset. CanExpand still relies on Children.Count() > 0. Children now defaults to an empty list in CategoryViewModel, so a null Children should not occur for a new model.

Other places may need the same migration. Any other MudTreeView usage, any code that handles SelectedValues, and the pages that feed treeNodes should all be checked against the new types. The AutoMapper profile that builds CategoryViewModel from OrganizationCpvCategoryDto ignores Parent, so the page still has to set each node's Parent. Otherwise the parent-checked logic will give wrong results.

A test should render the tree with a small hierarchy. It should pin down these behaviours:
- Several nodes can be selected at once.
- A parent with some but not all descendants checked shows the indeterminate icon, and a fully checked node shows the tick.
- Expanding a node calls the loader and shows its children as items.
- Nodes with no children have no expand arrow.